The LGPD lookup of a person's communication data (phones and e-mails found for a CPF) leaves out data it should return. Records that have an e-mail but no phone, or a phone but no e-mail, are dropped from some sources. When a person has several different e-mail addresses, only one of them survives in the final result. For an LGPD request this is a real gap, because the data holder has to see everything stored about them. The lookup should return every phone and every e-mail on record. Real duplicates, such as the same phone written in different formats, should still appear only once.

_ObterNoBanco gathers rows from several tables into dadosComunicacao, each tagged TELEFONE or E-MAIL. Three filters are wrong. The DadosLocaisNFe query that builds E-MAIL entries checks `x.Telefone.ToString() != null` instead of the e-mail. Both DadosNotaNfe queries require phone and e-mail together, so a note with only one of the two loses the one it has. Each query should test only the field it projects. The e-mail queries then filter on `x.Email != null`, and the phone query keeps its existing Telefone condition without the extra e-mail check. I still need to confirm in the Select bodies that the E-MAIL entries actually take Valor from Email.

The larger cause is the dedup inside the Aggregate. The key strips non-digits and takes the last eight characters with `(.{8})\s*$`. That fits phones, because formatting differences go away. An e-mail usually has fewer than eight digits, so the match fails, `Match.ToString()` gives an empty string, and every such e-mail gets the same key. The first one is kept and the rest are treated as duplicates. I want one key function used on both sides of the comparison. When the regex matches, it returns the digit tail as before. When it fails, it falls back to the trimmed original value. Phone dedup stays the same, and short-digit e-mails are compared by their text. I considered branching on Tipo, but the key function only gets the Valor strings, so a fallback that depends on the value is simpler.

Some edge cases remain. An e-mail with eight or more digits is still keyed by its digits. It could collide with another e-mail or with a phone that ends in the same eight digits, so it is still at risk. The fallback compares case-sensitively, so addresses that differ only in letter case stay separate. A null value gives an empty key, but blank values are already excluded by the IsNullOrWhiteSpace checks. Since items are added only when nothing matches, SingleOrDefault should never see more than one match.

Tests should check several things. Two different e-mails with no digits must both come back. Two spellings of the same phone must collapse to one entry. An e-mail on a DadosLocaisNFe row with a null phone must be returned. DadosNotaNfe rows with only a phone, or only an e-mail, must each contribute their single entry.